The login name dialog has no test covering how it handles typed input. It should drop characters the preferences do not allow, ignore leading spaces, cap the name at the configured length, show "The name is too short." or "Accepted" as the hint, and show the accept button only for a valid name. Accepting must save the name to the profile, and the name must survive a restart. Without a test, changes to the validation or saving logic can break this silently.

LoginDialogController reads key events through GUI, filters them, echoes the name into inputLabel with a trailing caret, sets a hint on hintLabel, and toggles acceptButton. After a request delay it checks the name. On confirm it fires Confirm and stores Profile.Name. None of this has a test. The dialog depends on scene references, so the test builds it with SceneObject and gives it fresh acceptButton, lightbulbSprite, hintLabel and inputLabel components. It sets requestDelay to 0 so the check happens within a few frames.

Input goes through a small Type helper. It sends each character as a key event, maps '\b' to Backspace, and then waits three frames. Driving real key events is better than setting the label text directly, because the filtering happens on the input path. The first input, "  A!b", should give "Ab|": leading spaces and '!' are dropped. That name is too short, so the button stays hidden. The second input mixes underscores, a hyphen, Cyrillic letters, a space and too many digits. The expected result is "Ab_c- 2345678901": Cyrillic is removed, only one underscore survives, the space after the rejected letters stays, and the digits are cut at the length limit. I still need to confirm the underscore handling and the exact limit against the preferences, rather than assume them.

Last, the test sends OnClick to the accept button. It then asserts that Confirm fired and that Profile.Name equals the trimmed name. After Restart it asserts the name again, which pins down that the name is saved, not just held in memory.